The staple-placement code in the collision check writes to a RectTransform's anchoredPosition with an explicit Vector2 cast wrapped around a Vector3 sum. The cast adds parentheses and noise, makes three already long lines harder to read, and suggests something special is happening when it is not. I want these assignments cleaned up so they read plainly, with staple placement unchanged: the same offsets from the hit target, z dropped as before, on the normal path and on level 5.

Right now, in three places, a staple is snapped next to the target it hit. The code takes the target's transform.localPosition, adds a fixed Vector3 offset, and casts the result to Vector2 before assigning it to anchoredPosition. The offset is (121, 129, 0) in two places and (121, -106, 0) on the level 5 path. The explicit cast is redundant. Unity defines an implicit conversion from Vector3 to Vector2 that keeps x and y and discards z, which is exactly what the cast does. Dropping it gives the same values: a target at (10, 20) still puts the staple at (131, 149), or at (131, -86) on level 5.

I am keeping the Vector3 arithmetic rather than rewriting each line to add a Vector2 offset to a Vector2 position. That rewrite would also work, but it touches more of each line for no behavioural gain. The goal is only to strip the ceremony. The nearby comment saying the cast drops z still holds, because the implicit conversion drops it. I will reread it, and it probably only needs light rewording if it seems to point at an explicit cast that no longer exists.

The same tidy-up belongs in the settings button script. There, the generic AddComponent of TweenRotation and TweenPosition already returns the right type, so the trailing `as` casts do nothing and can go. A quick check should cover both spots: confirm each file still compiles, then hit a target on a normal level and on level 5 and check that the staple lands at the documented offsets.